On the planner form, several controls ignore user actions. Clicking toolbar tools does nothing, and that includes the "Search" tools that should apply filter sets. Ticking "show advanced filters" does not reveal the advanced filter panel. Grid rows come up without their meeting cell values and colours. Cell buttons in the grid do nothing when clicked. Users can also remove the column split, which unfreezes the frozen columns. The dashboard has the same problem with its buttons and grids. Each control should again trigger its intended behaviour, exactly once per user action.

The logic in frmPlanner is already written. tbForm_ToolClick sends every key that starts with "Search" to the filter sets. chkShowAdvancedFilters_CheckedChanged sets pnlFiltersAdvanced.Visible from the checkbox. gridMain_InitializeRow calls InfragistsDataUtil.UltraGrid_FillResolutionRow and then fills the meeting cells. gridMain_ClickCellButton passes the cell to Planner_ClickCell. gridMain_BeforeColRegionRemoved sets e.Cancel. None of these subs has a Handles clause, though, so nothing binds them to tbForm, chkShowAdvancedFilters or gridMain. They are ordinary private methods that no event calls, and that matches every symptom described above.

The fix I want is to put a Handles clause on each sub, naming the control and event its name already implies. The other partial file of frmPlanner and frmDashboard have the same gap: cmdClose, cmdRefresh, the grid MouseDown, AfterSelectChange, DoubleClick and print events, cboMeetingGroups.ValidateItem, tbForm.BeforeToolDropdown, and on the dashboard the grids and buttons. I'll fix all of them together so the forms behave consistently. I'm choosing Handles over AddHandler calls in the constructor or Load because it keeps each binding next to its handler and is the usual VB style. It does require the controls to be WithEvents fields. They probably are, since the designer normally declares them that way, but I still need to check, or the project won't compile.

The main risk is wiring an event twice. If any designer code or init routine still calls AddHandler for one of these events, that handler will run twice. For ToolClick or ClickCellButton that would mean duplicate actions. For CheckedChanged it would be harmless. I need to search for existing AddHandler lines on these controls before I finish. gridMain_BeforeColRegionSize has an empty body, so wiring it changes nothing at runtime. I'll still wire it for consistency. The cboMeetingGroups.ValidateItem handler takes typed CSVBox and CSVBoxItem parameters, so its signature has to match that control's event delegate.

Tests should check that each action fires exactly once: clicking a "Search" toolbar tool applies the filter set, toggling the checkbox shows and hides pnlFiltersAdvanced, initialised rows have their meeting cells filled, and removing the column region is cancelled. On the dashboard, a test should confirm that Close and Refresh work and that activating a row in any grid refreshes the task pane.